The DALI emergency test programming screen no longer builds against the current UI framework. Its dialog-result checks use result names the framework no longer provides, and it imports a namespace that no longer exists. The schedule lists also need to show their empty-list text when a list has no entries. This requires a zero count the view can compare a list's Count against directly, without a converter. I want the screen to compile again and keep its current behaviour: the recurring-checkbox confirmation and the clashing-execution-date prompt should both work as they do now.

Today the left view model for DALI emergency tests checks two dialogs. When the user toggles recurrence on a schedule whose IsRecurring is null, it calls ShowOkCancel and applies the flip only if the result equals CustomDialogResults.Ok. When execution dates clash, it calls ShowDualStateMessageBox with "No" as the first button text and "Keep" as the second. It removes the clashing dates unless the result is DualStateDialogResult.No. The file also imports the WpfCore Infrastructure.PrismApis namespace. The framework has moved on: the OK/Cancel enum member is now spelled OK, DualStateDialogResult names its values by button position, and that namespace is gone. Other view models are being moved to CustomDialogResults.OK in the same pass, so this file should follow them.

The OK rename is mechanical, and the recurring-checkbox path keeps its meaning. The dual-state case needs more care. There is no No member to compare against any more, so I have to choose between Button1 and Button2. I am mapping the old No check to Button2, the second button, whose text is "Keep". This probably lines up with the intent that choosing Keep leaves the clashing dates alone. Still, the first button's text is "No", so I need to confirm against the framework how buttons map to results before I trust this. The comment above the check still says "unless it returns No", and it needs a look so it describes the button actually compared. The stale import can simply go.

For the empty-list text, the view compares the Count of its schedule lists to a value. A public int constant of zero on the view model gives it something to reference directly. Because Count is an int, the comparison needs no type conversion. I prefer this to a literal in the view because the literal would be parsed as a string and would need a converter or an explicit type.

Tests should pin down three things. First, with IsRecurring null, the flip happens only when ShowOkCancel returns OK. Second, with IsRecurring already set, no prompt appears. Third, when dates clash, choosing the Keep button leaves them in place and choosing the other button removes them once each, even if a date clashes with several schedules. When nothing clashes, no dialog should be shown.